Sending the StartTest command again while a self-test is still running starts a second test thread, so two tests run at once and interfere with each other. A repeated start command during a running test should not launch another test, and the reply should still confirm the start.

Right now the StartTest branch checks that there is exactly one parameter and that it is a defined TestCodes value. It then sets TestRunning to true unconditionally and starts a new background thread running RunTest. Nothing looks at whether a test is already in progress, so a repeated or resent command spawns a parallel RunTest. The fix is to start the thread only when TestRunning is false, and to set the flag just before starting it. I am keeping the same reply text, "Selbsttest gestartet: " plus the code, in both cases, so the sender's acknowledgement logic stays unchanged. Rejecting the command with null instead would look like a malformed command, and that is the wrong signal.

One edge case is a repeat that carries a different test code. It is also ignored while a test runs, although the reply names the new code. The check and set are not atomic. If commands can arrive on several threads, that may still need a lock, and it needs a look. RunTest presumably clears TestRunning when it finishes, which I should confirm. A test should pin down that two StartTest commands in a row create only one RunTest, and that a later one after completion starts again.